The puzzle window wires its menus, pictures and timers to event handlers, but there is no game behind them. Starting it, one cannot get a puzzle, pick a level, fill in cells or be told the puzzle is solved. I want the core game working. On start it should build a fresh puzzle at the saved level, defaulting to Medium. The level items from Simple to SuDoku Master should each save the choice and start a new puzzle. Every puzzle must have exactly one solution. The keypad should fill the selected cell but never overwrite a given, and the window should say when the grid is complete and correct.

Today the constructor hooks up a long list of handlers, from the level items through mnuStyle1_Click to mnuStyle14_Click, the picture boxes and the timers. The form does not play. I need a load step, puzzle generation, drawing, cell entry and a solved check. Every other wired handler also needs at least an empty body so the wiring compiles. Sound, styles, registration, help, transforms and the rest can then come later one at a time. I will group those empty handlers in their own region so they are easy to find.

For generation I want a single solver that serves both purposes. intSolve counts the solutions of a 10-by-10 grid, where 0 marks an empty cell and indices run from 1 to 9, and it stops once it reaches a given count. With random digit order and a stop of 1, it fills an empty grid into a random full answer, which it leaves in intGridSetGridList. With a stop of 2, it tells me whether removing a clue keeps the solution unique. It always picks the empty cell with the fewest fitting digits, and it returns 0 at once if a filled cell conflicts. That keeps the uniqueness check fast enough to run once per cell. It also hands the grid back unchanged, so the caller can keep working on it. I prefer this to a separate generator and checker, because two solvers could disagree with each other.

The puzzle comes from the full answer. I empty cells in random order, and each one stays empty only if intSolve still finds exactly one solution. I stop once the empty count reaches dblPercentageDifficulty of intNumberOfCells. The shares run from 0.35 up to 0.7 across the six levels. One edge case: the loop can try every cell and still end short of the target when no more clues can go. The hardest level is the most likely to hit this. The puzzle is still unique then, just with fewer empties. Building the puzzle blocks the UI. So mnuNEW_Click only paints the please-wait text on picSplash, refreshes it and starts timRandom. The tick then does the real work, which lets the message show first. I wrap that work in JalveVex.SuDoku.GoFreeze, which probably holds the form's repaint until the build is done.

SetLevel is the single place that sets intPuzzelTypeSlection, strPuzzleType and the difficulty, saves them and starts a new puzzle. All six menu items and the load step go through it. SaveSettings writes under the application name "SuDoku". The load reads that setting back with "3" as the default. The load also creates the bitmaps for the picture boxes and draws the nine-key keypad in 26-pixel squares.

Play works like this. A click on the grid selects a cell by 26-pixel steps, clamped to 9. The keypad calls EnterDigit, which refuses cells that hold a given. CheckSolved redraws, and while bln_AutoCheck is on it compares every cell to btCorrectAnswer. Because the puzzle is unique, matching that answer is the same as solving it. On a match it records the elapsed time, turns checking off, and lets timSolvedIt show "Solved in m:ss." outside the click handler. DrawGrid shades alternate boxes and shows givens in black and the player's digits in blue.

Tests should cover the following. For a Medium puzzle: the answer is a valid grid by row, column and box; the givens agree with the answer; the empty count sits around 45 of 81; and intSolve with a stop of 2 finds exactly one solution. Choosing Hard should set "Hard" and 0.6, save "4", and start timRandom. The keypad should fill an empty cell but leave a given alone. Entering the last correct digit should bring up the solved message.